The player mining laser script is harder to read than it should be. The charge timer multiplies by one for no reason. A local that holds a texture offset is named `line`. Cargo writes are wrapped in explicit object casts and extra parentheses, and plain `false` assignments sit in brackets. The clutter hides what the code does and makes the cargo-stacking logic slow to review.

I want this script cleaned up so it reads plainly, matching the tidy-up going on in the other module scripts. Mining, charging, cargo stacking, the full-cargo handling and teardown must behave exactly as they do now.

Right now the mining laser's update loop adds `(Time.deltaTime + laser_speed_control) / 2 * 1` to `laser_timer` every frame, even while the module is off. It then mirrors the timer into `GLOBAL_VARS.MODULE_charge[module_id]`. When the beam is drawn, a local named `line` gets `Time.time * 2` and becomes the x component of the laser material's `mainTextureOffset`. When ore is collected, the code looks for an existing `CARGO_name` entry matching `asteroidScript.ASTEROID_name`. If it finds one, it adds `miner_strength` to that entry's quantity. If not, it pushes a new entry onto each of the seven cargo lists. When there is no room, it sets a status message, clears the sound flag, turns the module off and wipes the laser.

None of this is broken. The issue is the noise around it. The `* 1` does nothing. The name `line` suggests the line renderer rather than the offset it holds. Indexes are written `(i)`. Every pushed value carries a `((object)...)` wrapper. `false` is parenthesised in two assignments. Together these bury the real logic, which is the part reviewers need to check: the stacking loop, and the rule that all seven lists must grow together.

I'll do a purely cosmetic cleanup:
- Drop the multiply by one.
- Rename the local to `offset`.
- Remove the redundant parentheses.
- Drop the explicit object casts on the cargo writes.

I'm not restructuring the stacking code or pulling the seven parallel pushes into a helper, though the code invites it. That would change how the lists are kept in step and deserves its own review. This pass stays behaviour-neutral.

The edge cases are about proving neutrality. Multiplying a float by 1 is exact, so the timer gets the same value each frame. The cargo lists are probably object-typed containers. If so, assigning the float sum or pushing a string, float or sprite boxes or passes the reference exactly as the explicit cast did. I still need to confirm the element types of `CARGO_qty` and the other lists. If any of them has a typed or overloaded `Push`, dropping the cast could pick a different overload. The `Convert.ToSingle` read of the stacked quantity stays as it is, so reading back a boxed float is unchanged. The `object.Equals` name comparison is also untouched, so stacking matches on the same rule.

The sibling scripts have the same patterns. The player combat laser uses the identical `/ 2 * 1` timer step and the same parenthesised `MODULE_prefab_is_live` reset. The projectile module converts an object `ammo_id` to int at every use. Those get the matching tidy-up alongside this one, so the module scripts stay consistent. Any other callers of these scripts probably need no change, since no signatures in this file move.

A test should pin down the behaviour that must not drift:
- The per-frame timer step equals the average of delta time and `laser_speed_control`, and it is reflected in `MODULE_charge`.
- Mining an asteroid whose name is already in cargo increases that entry's quantity by `miner_strength` without adding entries.
- Mining a new asteroid type adds exactly one aligned entry to each of the seven lists, with class "Asteroid".
- `SHIP_cargo_space_used` rises by `miner_strength`.
- With no room, the status reads "No room in cargo" and the module state becomes false.
- Teardown zeroes the charge and clears `MODULE_prefab_is_live`.